Incremental ETL export of INVENTARIO_SOLICITACAO, and of the other replicated tables, can return the same record more than once. This happens when its pending repository entries were queued under different ETL types. The export should return each pending key once per page, whatever the ETL type of the queue entries. Duplicates waste page slots. They also send the same row downstream several times in one batch.

Right now the pending-key query takes LJ_ETL_REPOSITORIO rows for INVENTARIO_SOLICITACAO that were created at or before dtHrLeituraRepositorio and carry the matching VERSAO. It groups them by FILTRO, ID_ETL_TIPO and TABELA and projects those three columns. The join to the requests then matches only on FiltroRep and TabelaRep. So if one filter is queued under two ID_ETL_TIPO values, it forms two groups, and the matching request comes back once per group. It also uses up two places in the Take page. ID_ETL_TIPO takes no part in the match, so having it in the grouping only adds duplicates. I am dropping it from both the GroupBy key and the projection, which leaves distinct (FILTRO, TABELA) pairs. Another option is to dedupe afterwards with Distinct on the joined entities. That keeps the grouping inflated, though, so the page count would still be wrong. Narrowing the key fixes the problem at its source.

The same query pattern appears in the other ETL business objects, including LjEtlLcfLxUf, LjEtlCadastroCliFor, LjEtlLjTransacao and LjEtlProdutosNve. Each needs the same edit, and LjEtlCadastroCliFor, LjEtlLjTransacao and LjEtlProdutosNve each have a comment describing the grouping that must be updated too. The OrderBy still runs before the grouping, so it still fixes nothing about key order. Take(0) still yields nothing. A test should queue one filter under two ETL types and check that the export returns the record exactly once and that it counts as one key toward the page size.